DBBase's DalBase does not honour the column metadata in TDM. Its list shows rows whose active flag is 'N'. Its primary-key and business-key sets come back empty, so an add cannot take its key from the table's TIDF rule and does not reject a duplicate business key. The existing test covers only paging and audited deletes, so none of this is checked. I want DalBase to leave inactive rows out of lists, and to key and validate adds from TDM with one ADD audit entry per successful add. I also want a test that pins this behaviour down.

Today GetActiveField and GetHSsystemField build a TDM where clause but never run it, so both return an empty string. GetpkFileds and GetpkBusinessFileds also return a new, empty FieldCollection. GetList therefore never adds the "= 'Y'" filter. It also stores the HS system column in m_RecordIDField, which looks like the wrong field. Anything that relies on the key sets, such as key generation or the business-key check on Add, has nothing to work with. I'll add one helper that reads DM_COL and DM_COL_TYPE from TDM for a given where clause and returns Nothing when there are no rows. All four lookups can share it. GetList should use m_HSsystemField, which the code already points to. Reading the metadata once in a shared place is better than writing a query in each getter.

The current test only proves paging and the DELETE audit on rows a, b and c. I'll seed TT_ACTIVE with 'Y' on a, b and c and 'N' on a new row d. Page 2 of size 2 must then still be exactly "c". If the active filter were missing, d would also appear and Single would throw.

Next, the test adds a row with TT_CODE "E" and expects the key "T00010X". That value has to match the TIDF rule for TTEST in the seed data, which I still need to check. It then sets TT_CODE to "A" and reuses the same dataset. I'm assuming TT_CODE is the business key, so this second add must raise ACException. The ADD count in TSYS_LOG for TTEST should rise by exactly one, so the failed add must not leave a log row behind.

After deleting b, GetRecordCount should be 4: a, c, d and the added row. That means the count includes inactive rows, and the test records that on purpose. The DELETE audit assertion for user U0001 stays as it is. I'll rename the test to reflect that it now covers adds.

The D9 example in the console module should also gain add and delete actions and print the table's audit log. The row-building code for add can be shared with the existing DBase add case.